The explorer's navigation and root-listing code no longer builds against the renamed shared types. The async-operation and storage-type enums now use different member names. Several imported namespaces have been removed or renamed, so their using directives no longer resolve. This file needs to compile again and keep its current behaviour. While items load, every async operation stays disabled, and it is re-enabled on success, failure and cancellation. Root items still appear phone first, then SD cards, then the cloud provider, with none dropped. The project can't ship while this file fails to build.

Navigation in this file wraps the item fetch in a disable/enable pair. It calls `view.DisableAsyncOperations(AsyncOperationType.MAXCOUNT)` before the fetch. On the cancellation-aware paths it calls the matching Enable, both in the error continuation and in the completion continuation, each guarded by checking `ct` against `_ctsNavigation.Token`. The root listing does the same on `baseView`. There, the enable happens in a continuation that runs when the `whenAllTask` did not run to completion, and again after the results are merged. The merge loop steps `st` from `StorageType.Phone` up to and including `StorageType.Cloud`. It appends whatever `results` holds for each type, so local-device containers come before the others.

The shared enums have been renamed across the project. In the helper code, `E_FOLDER` becomes `Folder`, and the `AOT_*` flags become descriptive names such as `ItemSize` and `ListItemCount`. The cloud storage type is now `OneDrive`, and the "everything" value for async operations is `All`. This file still uses the old members, so it breaks. The `StorageProvider`, `Phone.System.UserProfile`, `Windows.Phone.System.UserProfile` and `ComponentInterfaces.Services` imports should no longer be needed here. I'll drop them and let the compiler confirm that nothing still depends on them.

Each `MAXCOUNT` maps to `All`, and I keep the call sites and their guards exactly as they are. I considered building the "all" mask at each call site by OR-ing the individual flags. That would drift whenever a new operation type is added, so one named member is the better choice. `MAXCOUNT` was a poor name anyway: a count sentinel doesn't clearly mean "every flag set". I should check in the enum definition that `All` really covers every operation the view can disable. If it misses a bit, the view could be left disabled, or an operation could stay enabled during the fetch.

The loop bound needs the most care. It relies on the storage types being ordered contiguously from `Phone` through `OneDrive`, with `OneDrive` last, and on `++` stepping through every value. If another type sorts after `OneDrive`, or the values have gaps, those results would be silently skipped and never reach `explorerElements`. I'll confirm the declaration order before relying on it.

Tests should pin down a few things. Root listing should return phone items first, then any SD-card items, then OneDrive items, and include every provider that reported results. A navigation that fails or is cancelled should leave the view's async operations enabled again. A completed navigation should call `OnNavigationCompleted` with operations re-enabled. Once the new flag names are in place, the size-computation path in the helpers is worth an eye too.